A guild master has no working way in the client to accept the players who apply to the guild. The manager screen has an audit button, but nothing there lists applicants or lets the master let one in. The only test of joining a guild skips the client: a hand-built socket connection sends the pass request, and a guild is injected straight into the server. The master should see each applicant in the audit panel, pass them from there, and watch the row and the badge go away. The test should walk that path through real clients, and should also cover demoting a member.

The apply test has a helper, `Officer`, that opens a `TcpClient` to the server and sends `N_CS_LOGIN` with a made-up account. It waits until the server holds that player's state, then adds a `GameServer.Guild` of level 2 under the server lock. A static `Send` writes the length and protocol type into a frame by hand, and the test uses it to push `CS_REQ_PASS_GUILD_APPLICANT` with type 1. This only proves that the server handles the message. Nothing a master could do in the client ever sends it, so the accept path has no coverage, and, as far as I can tell, no working screen.

SYSGuild already stores `m_kApplicants` when `SC_GUILD_APPLICANTS` arrives and has `OnReqApplyList`, but nothing outside can read that list. I'll add a getter for the list and a request that passes an applicant with type 1. The server's reply to a pass probably carries the applicants who are left, in the same `SCReqGuildMemberList` shape, so I'll register `SC_PASS_GUILD_APPLICANT` on the same `OnApplicants` handler. I still need to check that the server really answers in that shape. I also need to check that `OnApplicants` raises `DTI_GuildApplyList`, because the new panel will redraw when that dirty flag changes.

The panel works like the other lists: hide every row, add rows while there are fewer than applicants, fill one row per applicant, then reposition the grid. On enable it draws what it has and asks for a fresh list. A row holds the applicant's name and uid, and its pass button sends the request. When the list comes back empty, every row is hidden, and a null list before the first reply simply leaves the grid blank. The info panel's `m_kClose` is not wired to anything today, so I'll have it call `CloseGuildInfo`. Without that, the master can't get back to the scene to open the member list.

For the test I could keep the socket officer and just add a panel check. That would still not show a real master passing anyone. SYSGuild and UIManager are singletons, so a second player in the same process can't have its own state. A `PlayerProcess` is the honest choice. In `Master`, that player creates a character, opens the guild list, pays with diamonds, names the guild and confirms its way into the guild scene. This means the guild is now made by the normal flow, not injected at level 2, and the test finds it through `GuildOf` on the master's uid. I need to make sure a freshly made guild has room for a second member.

What the test should pin down: the badge under `m_kBtnInfo` shows up for the master and leads to the audit prompt. The row shows "CityHero", and passing it puts the city player in "Wolves". After that, the master's `show` output still has the audit grid but no row and no audit badge. I need to confirm that the badge logic reads the same applicant list. A `Show` helper waits, types `show` and returns only the new lines. A `Members` helper joins the active rows as "title name". Both sides should see "[FF3333]Leader[-] Wolves|Member CityHero". `Show` sleeps about two and a half seconds per call inside `Until`, so that loop is slow but bounded.

The new member greets the master with `m_kBtn0`, and the visit text should equal `UI_GuildVisitDesc` formatted with "Wolves" and 1. The member still must not be able to click `m_kBtn2`, the promote button. In the master test I'll add a demote step: `m_kBtn3` after the promotion, with `kPal.title` going back to 0 before the member is exiled.